The coordinate-mapper helper class carries a long list of alias extension methods, each a one-line forward to a core ICoordinateMapper conversion: value-to-y names such as ValueToY, GetY and ToScreen, y-to-value names such as YToValue and UnConvert, and time-to-x names such as GetScreenX. Readers can't tell these apart from genuinely different conversions, and the same operation is spelled differently from one renderer to the next. The aliases should go, and every caller should use the core conversion directly. Drawing must stay exactly as it is.

In this file's price-label code, every bid, ask and last value becomes a y coordinate through window.PriceScaler.ValueToY. That is the case in the Price, Percent and Logarithmic modes. In the Percent and Logarithmic modes the value first goes through RelativeScale.ToScale or LogScale.ToScale. ValueToY is only an extension in CoordinateMapperNames that returns m.PriceToValue(value). Renderers elsewhere call the same thing through other aliases, and the helper class has thirteen such aliases for value-to-y alone, plus y-to-value and time-to-x groups.

I am deleting the alias regions and pointing each call site at ICoordinateMapper.PriceToValue. I am not choosing one alias to keep, because that would leave two names for a single operation. The core name is slightly misleading, since it returns a y and not a value. Still, it is the interface member, so callers can't drift away from it again. Because each alias forwards unchanged, every replacement gives the same result. The scale transforms still run before the call, and the FromScale in the log label text is untouched. The clamped value-to-y helper and the fractional bar-position conversions are real additions rather than renames, so they stay.

Other files have to change the same way. That covers the percent line, the indicator level, the trade arrow, the asset-returns columns and the phantom-fronted tool points. The y-to-value and time-to-x callers need the same sweep to PriceToPixel and TimeToPixel. The compiler will catch any call site I miss, because the alias will no longer exist. A render test should fix the label y positions for bid, ask and last in all three data modes, and the percent and log label text.